When a folder queued for upload no longer exists on disk at scan time, the scan throws but leaves the folder stuck in Started. It should be marked failed, so the batch's preparation can finish instead of hanging in a verifying state.

In the scan method, the existence check on folder.Path runs before the try block and throws a NotFoundException. The comment there even admits the cost: the folder stays in Started rather than being marked failed. The failure handling inside the try/catch probably sets the folder item's TransferStatus to Failed, but the early throw skips it. The batch rules then see a folder still preparing, so the batch never leaves its in-progress, verifying state.

I could add a separate failure-marking step before the throw. But the catch already does exactly that bookkeeping, so I'll move the DirectoryExists check inside the try and update the comment. The exception still reaches the caller, as before. Nothing else needs changing here. The test should scan a folder whose directory is gone, assert that NotFoundException is thrown, and then assert that the batch's folder item has TransferStatus Failed.